On the desktop, the toolbar on the read/library form (and on the other forms) does not act like it does on the device. There it sits in the command bar below the client area. Here it is not docked at the bottom, it can be hidden behind other controls, and it takes space from the content. Tests should be able to click its buttons as a user would.

Today the form adds tbLibraries to Controls, sets the menu and title, and leaves it at that. On the device the toolbar lives in the command bar outside the client area, so the layout of the other controls assumes it takes no room. On the desktop it instead sits wherever the default placement puts it. Other controls may cover it or it may overlap them. A test that checks that the button's centre really hits the toolbar (GetChildAtPoint) would probably fail. The same fix is wanted in the other forms with toolbars, so they should all follow one pattern.

To match the device, I set tbLibraries.Dock to Bottom after the controls are added. I also grow ClientSize by the toolbar's height so the existing content keeps its room. A Layout handler calls BringToFront so no later layout pass can leave another control on top. I prefer this to moving every control's bounds because it leaves the device layout untouched. A test should click the alphabet switch button through the toolbar and check that pnlAlphaBet's visibility flips.